Two problems in the Android SDK glue. When the login response lacks openid or openkey, or holds them as non-strings, login fails on an error instead of showing the raw response to the player as intended. Separately, the 4399 payment order id sent to the server and the mark kept for the SDK call are meant to be the same string, but they can end up a second apart. Both should behave reliably.

In the login callback the code parses the text with JsonMapper.ToObject and tests (string)jsonData["openid"] and (string)jsonData["openkey"] against null. That cast only gets evaluated if the indexer returns something. With this JSON library a missing key probably throws rather than yielding null. A present value that is a number or object probably fails the explicit string conversion too. Either way the else branch that shows the raw response is never reached. I mean to check presence through jsonData.Keys.Contains and then require non-null and IsString for both fields before casting. Wrapping the block in a try/catch would also avoid the crash, but it would hide other faults. It could also skip the raw-response fallback unless I duplicated it, so explicit checks fit the existing if/else better. Order matters because && short-circuits: the key checks must come before any indexing.

In the getOrder branch the id and mark strings are each assembled with their own call to this.GetTimeStamp(). If a second boundary falls between the two calls, they disagree even though the comment says they are the same. I'll take one timestamp into a local long and use it in both concatenations, and update the comment to match. Tests should cover responses missing openkey, with openid as a number, and a valid pair. For payment they should assert that the id sent equals mark.